When the edit-order-line dialog hides itself (through its own close behaviour, not our close button), the page only flips its visibility flag. The parent is never told the dialog closed, and the halo item value from the edit stays set. Closing by any route should behave the same as the normal close.

Right now the VisibleChanged callback on the dialog just assigns the new value to EditOrderLineVisible. That keeps the flag in step, but a hide coming from the dialog itself skips DialogClose. So whatever DialogClose does when EditOrderLineVisible is true, presumably telling the parent, never happens on that path. Also, DialogClose never resets valueHaloItem, so a stale value can carry into the next edit.

I'll make the callback async. On a hide (value false), it calls DialogClose, which then finds EditOrderLineVisible still true and runs its usual branch. On a show, it just assigns the flag as before. It matters that I don't set the flag to false before calling DialogClose, or that branch would be skipped. I'll also reset valueHaloItem to 0 at the top of DialogClose, so every close clears it whatever the outcome. DialogClose takes an Object, and passing the bool is fine. Tests should pin three things: a self-initiated hide notifies the parent exactly once, valueHaloItem is 0 afterwards, and showing the dialog still sets the flag. I should still check that DialogClose sets EditOrderLineVisible to false itself and doesn't double-notify when both paths fire.